The adjustment-parameter parsing for scale, offset and rotate no longer matches how the shared parser now takes its XY value argument, so this code will not build. It needs to follow that calling convention so recipe adjustment lines still load as before.

Today each branch that matches ParamScale, ParamOffset or ParamRotate against args[0] calls OblelorParameterParser.ParseValue(args, 3, out v). It then hands v to SetScale, SetOffset or SetRotate on AdjParams[row, col]. The parser's XY overload is switching to take its value by ref, and the align section already calls it with ref on a v that starts as null. Meanwhile the int overload used for the light values goes the other way, from ref to out. So these three calls have to pass v by ref as well, or this file stops compiling.

Switching to ref brings one extra requirement: v must be definitely assigned before the first call. I still need to check where v is declared in this method and, if it isn't assigned yet, start it at null as the align code does. Nothing else in the branches should change. The comparisons, the index 3 and the Set calls all stay as they are.

A test should load a recipe with scale, offset and rotate lines and check that AdjParams[row, col] receives the parsed values.